Our C# scripts put opening braces at the end of the line (K&R style), while the team convention puts every type, namespace and method brace on its own line. This mix makes reviews noisy, so PurchaseUI and the other UI scripts should follow the convention without any change in behaviour.

PurchaseUI keeps its opening braces on the same line as the class declaration and on the same line as SetNoCameraPaidValue, BackToLobby and StartGame. GameUI and the privodex.fenvitix.fs namespace with its GameUILayout class do the same. The fix is purely about layout: each of those braces moves to a line of its own. Nothing else is touched. The fields, the paid flag, the SetActive calls, the null checks on OnBackTolobby and OnStartGame, and the rule that StartGame only fires for a paid course all stay exactly as they are.

I am leaving the odd OnBackTolobby casing alone. Renaming it would be a real change that other scripts or inspector wiring probably depend on, so it does not belong in a formatting pass. Other scripts need the same brace treatment, and I still need to check them so the style ends up consistent everywhere. No new test makes sense here. The guarantee is that the project still compiles and behaves the same, and any existing checks on the purchase notice should pass unchanged.